Two bugs in chart axis and scroll handling. When a chart is attached to a panel's X axis that has no series, the chart's existing argument data is not carried over. The panel falls back to the independent series or stays empty. Also, drag-scrolling that starts outside the chart area begins from an invalid argument of -1 instead of the current visible position. Both should work correctly.

In SetChartPanelAxisX, m_axisX is overwritten with the incoming axisX before the emptiness check. So the check `!m_axisX.m_series.IsEmpty` is really testing axisX itself. Inside the branch where axisX.m_series is already empty, that test is always false, and the "keep this chart's current arguments" path can never run. The fix is to hold the previous m_axisX in a local before assigning, then test and copy from that. Moving the assignment below the block would also work. The local keeps the intent readable next to the comment. I should still check whether m_axisX can be null at that point, because prevAxisX.m_series is dereferenced.

In the scrolling start, m_mouseDownMinArgument is seeded with -1. It only gets the real value when m_series is non-null and the press is inside m_chartArea. A press outside the area then scrolls relative to -1, which makes the view jump. Seeding it with VisibleArguments.m_min fixes this. The conditional assignment that follows becomes redundant but stays harmless. Tests should cover two cases: attaching a chart with arguments to an empty panel axis keeps those arguments, and a scroll drag that begins outside the chart area leaves the visible minimum unchanged until the mouse moves.